The storage window builder can only produce a titled window with a slots area and slot prefab. The daily fetch quest's shop window needs more than that: one slot plus a send button on its own controller. Other scene-building code must be able to build such storage windows without duplicating the storage setup.

Today Storage<T> is private to its class. It makes an ObjectWindow, adds the InventoryUIController subclass T, adds a title label, wires m_SlotsRoot and m_SlotPrefab, and finishes the window. A storage window that needs extra parts, like the fetch quest shop's window with its send button, cannot add them before Windows.Finish runs. Copying the whole builder elsewhere would duplicate the slot wiring. So I'm making it internal and adding an optional Action<T> parts callback. It runs after the slots are set and before Finish, so the extra controls exist when the window is finished. The default is null and the call is null-conditional, so existing callers behave exactly as before.

The callback gets the typed controller, so callers can set their own fields on it directly. The new fetch quest code probably calls this with its own controller type, which still needs a look. A test should check that the callback runs once and that existing windows still build without it.